The general ledger report's journal date range gets misread depending on where it runs. Both range ends go to the stored procedure as text produced in the client machine's current culture. A machine with day-first or other regional date settings can therefore send a string that the server parses as the wrong date, or cannot parse at all. The report should send the start and end dates in one fixed text form that does not depend on Windows regional settings, so every client gets the same range. Nearby comments that call the text culture-dependent should be corrected to match.

Right now @SQStart and @SQEnd are built with Convert.ToString on _dteJournalDate and _dteJournalDate2, with Replace("#", "") applied afterwards. Convert.ToString on a DateTime uses the current thread culture. The parameter is added through AddWithValue with a string, so the server receives whatever that culture produced, and the procedure's parsing decides the date. The comments already say this plainly: the result depends on the client's regional settings. That is the fault. A dd/MM machine and an MM/dd machine send different text for the same DateTime, and any day of 12 or less becomes ambiguous.

The other procedure further down shows a different approach: it passes StartDate and EndDate as typed DateTime values. That would be the cleanest fix, but it changes the parameter type the general ledger procedure receives. The comments stress that changing the form changes what the server gets, and the procedure may declare these parameters as varchar and handle them as text. I can't be sure that is safe without checking the procedure. So I keep them as strings and pin the format instead: ToString("yyyy-MM-ddTHH:mm:ss", CultureInfo.InvariantCulture). ISO 8601 with the T separator is read by SQL Server the same way whatever the session's DATEFORMAT or language, and the invariant culture keeps the ':' separators and Gregorian digits fixed. That needs a using for System.Globalization.

The Replace("#", "") can stay. It does nothing on this fixed format, but it is harmless, and keeping it keeps the change minimal. I still need to look at whether the procedure converts the string with a style that accepts the T form. If it concatenates the string into dynamic SQL or uses CONVERT with a specific style, the ISO text must still work. Time components are preserved to the second; milliseconds are dropped, which is probably fine for journal dates.

The comment on the later procedure says "not as culture-formatted text" and needs to become "not as formatted text". A test should set the thread culture to something like en-GB and then en-US, and check that the @SQStart and @SQEnd values are identical across both. It should also check they match the expected ISO string for a date whose day is 12 or less.